Late in the game the map panel does not offer enough branch-chapter buttons. The branch chapter draw uses 5 + SaveMainCapterI / 2 points, which reaches fifteen on the last day, but the map only builds eight. A save slot placed on a far point therefore has no button, and that branch chapter cannot be opened. Every point the draw can pick should have a button that opens its briefing.

The map panel setup creates a fixed eight "Branch" buttons under BranchCapters, spaced 100 apart. SetBranchCapter draws from 5 + SaveMainCapterI / 2 points, so once the main chapter index reaches 20 it can pick indices up to 14. Points 8 and above never get a button, so a saved branch chapter there is unreachable. I'll size the loop with the same formula at the final chapter, 5 + 20 / 2, rather than a bare 15, and add a comment tying it to SetBranchCapter. I'll also halve the spacing to 50 so fifteen buttons stay in roughly the old horizontal span. The alternating up/down offset stays as it is.

The existing test only covers early chapters, so I'll rename it to say it also covers the last day. I'll add a second host at SaveMainCapterI=20 with slots saved at points 9, 10 and 14: 9 is above the old limit, and 14 is the highest index the draw can return. The test asserts each of those appears as a button after waiting. It then clicks Branch14 and checks that CapterPanel opens and that DataManager.CurChapterScript is the third branch ChapterScript. That shows the saved slot index still maps to the right chapter.